The Snippet Fonts dialog refers to its base form and to the font settings store only through short numbered alias names. Readers must look up what each alias stands for before they can follow the code. The shared list of these aliases is being cut back, and once the font settings alias is gone the dialog will no longer build. The dialog should refer to those classes by their real names. Its behaviour must not change: it edits both sample fonts, offers Reset only when a font differs from the default, and saves only on OK.

Today frmSnippetFonts derives from _g3268 and reaches the stored fonts through _g3655. In the constructor it loads the source sample font from _g3672 and the target sample font from _g3673. It enables cmdResetDefaults unless both fonts are Equals to ElvaLin_g3671. The two font buttons call _g3680 with the current font and the form. They ignore a null result and ignore the same instance coming back. Otherwise they apply the new font and recompute the Reset state. OK writes both fonts back through ElvaLin_g3676 and _g3677, and Reset puts both labels back to the default. None of this logic is the issue. The only problem is that the two class names hide what the code talks to.

In the shared global using file, _g3655 maps to FontSettings, and that entry is being dropped together with several others, such as _g1333, ElvaLin_g3646 and _g3750. Any file that still says _g3655 will stop compiling. So I am replacing every use in this dialog with FontSettings: the defaults, the two stored fonts, the picker call and both save calls. I am keeping the global alias out of this file rather than moving it here, because the point is to stop relying on those names at all.

For the base class I plan to use DorbevoCopyrightForm. frmSystemHeaders, which also derives from _g3268 today, is moving to the same class. frmMessageActivation, which derives from _g3337, is moving there as well. I still need to confirm where _g3268 is declared and that it really resolves to DorbevoCopyrightForm. If it pointed at a different form class, swapping the name would quietly change this dialog's base behaviour. That check matters more than the rename itself.

I am leaving the member names on FontSettings alone: _g3672, _g3673, ElvaLin_g3671, ElvaLin_g3676, _g3677 and _g3680. Renaming members would reach into every caller. That is a separate step, and mixing it in would make this change harder to verify. The comments in the dialog describe behaviour and mention neither alias, so they can stay as they are.

The edge cases stay exactly as they are, and I want to keep them untouched. Reset is compared by value with Equals, while the picker result is compared by reference. A dismissed picker returns null and leaves the labels alone. Cancel or closing the window never writes anything back. Because only type names change, the compiled calls should target the same members. Any difference in behaviour would point to a wrong mapping, not to a logic change.

For verification, the first check is that the project builds once the _g3655 alias is gone. No remaining file should refer to it, and I should search the project for that. A test of the dialog should confirm these points. The samples start from the stored source and target fonts. Reset is disabled when both fonts equal the default and enabled otherwise. Picking a font, then cancelling, leaves the stored settings unchanged. OK stores both fonts. Reset returns both samples to the default and disables itself.